The character and controller classes track a unit's position under several overlapping names: current, base and attack row/column, plus a separate pair used for enemies. It is hard to tell which one holds the formation slot and which holds the battlefield cell. That confusion invites bugs, because a swap can read one pair while deployment writes another. The position model is being simplified project-wide into one formation position and one grid position. The formation drag-and-drop screen has to follow it, so that dragging and swapping heroes keeps working exactly as it does today.

In the drag handler, a dropped hero is moved to `grids[targetRow,targetCol]`. `switchPosition` is then called with the controller's `attackRow`/`attackCol` as the source cell. Inside `switchPosition`, the `Grids` entries are swapped using `character.baseRow`/`baseCol`. `deployPlayer` walks the formation and writes `tempRow`/`tempCol` into `curRow`, `curCol`, `baseRow`, `baseCol`, `attackRow` and `attackCol`. The empty-column check near the bottom reads `curCol`. In this screen every one of these pairs always holds the same value, so they are redundant. The other files are folding them into `formationRow`/`formationColumn` on the character and `gridRow`/`gridColumn` on the controller. `KStage` maps enemy `curRow`/`curCol` to the formation pair and `withAR`/`withAC` to the grid pair. Once the old fields go away, this file no longer compiles.

I am renaming in place rather than adding compatibility properties for the old names. Aliases would keep the ambiguity alive, and that ambiguity is what the rename is meant to remove. For the source of `switchPosition` I use the controller's grid pair, because that replaces `attackRow`/`attackCol`. For the `Grids` swap I use the character's formation pair. In this screen both pairs are set from the same `tempRow`/`tempCol` in `deployPlayer`, so the swap indices do not change. The empty-column search switches to `formationColumn`.

Because both `curRow` and `baseRow` collapse into `formationRow`, the assignment block in `deployPlayer` ends up writing the formation pair twice. That is harmless but redundant, and it is worth trimming in a follow-up. The subtler risk is elsewhere. Any code that relied on `curRow` and `baseRow` diverging during battle, for example returning a unit to its base position, would now share one field. I still need to check those callers across the project.

A test should drag a hero onto an occupied cell and onto an empty cell. In each case it should check that `tempForm.Grids` swaps the two ids, that both controllers end up at the right `grids` positions, and that the formation and grid fields match the cell. It should also check that the empty-column lookup still returns the occupied hero's formation column.